When Alipay sends the buyer back after paying, the order is never marked as paid, even though verification succeeds. Orders stay unpaid and cannot move on to shipping. A successful, verified return with a paid or finished status should mark the order as paid.

This handler already reads out_trade_no through Request[...]. After mysign matches sign and verify_result is "true", it checks trade_status against WAIT_SELLER_SEND_GOODS, TRADE_FINISHED and TRADE_SUCCESS. Only then does it run the update that sets cart_IsPay=1 for the order number where isfa=0. The status is read from Request.Form. The return to this page is probably a GET with the values in the query string, so the form value is null. None of the three comparisons matches and the update never runs.

I will read trade_status from Request.QueryString and keep the same three accepted values. The general Request[...] indexer would also work. I prefer naming the query string because it states where the value comes from, and the indexer also falls back to cookies and server variables. The earlier lines that build mysign, and anything else in this file that still reads Request.Form, need a look too.

A test should send a verified GET return with trade_status=TRADE_SUCCESS and confirm the cart row gets cart_IsPay=1. It should also confirm that an unlisted status leaves the row unpaid, and that a row with isfa other than 0 is not touched.